The mate values table covers how the "Wolf Mate" prefab follows, hunts, rests and returns, but it says nothing about pups. The chances that decide what a "Wolf Pup" plays at next (pounce, bow and tail, wrestle, wander, rest, idle) cannot be tuned or checked alongside the mate's values. They should be listed there too.

MateFields is an array of entries, each naming a prefab, a component type, a field name and a value. Right now every entry targets "Wolf Mate" and one of MateFSM, IdleState or MoveAwayState. The pup's behaviour choice lives on PupFSM, which has probability fields for pounce, bowAndTail, wrestle, wander, rest and idle. None of these are in the table, so whatever consumes MateFields never reaches them. The simplest fix is to append six entries for "Wolf Pup" and PupFSM, with pounce, wander, rest and idle at 0.2 and bowAndTail and wrestle at 0.1. I also update the comment above the table to mention pups.

A separate PupFields table would be possible, but the shape is the same, and the pup belongs with the mate's family behaviour. Reusing this table probably means no other code has to change. I still need to confirm that the consumer resolves the prefab per entry and does not assume "Wolf Mate" for every row. The six values add up to 1.0. A test should check that each field name exists on PupFSM as a float and that the stored values read back correctly.